Under a Turkish culture such as tr-TR, the calculator misreads ordinary input. "1.5" does not come back as one and a half, and function names containing the letter I, like SIN, are not recognised. Formulas should evaluate the same whatever the machine's current culture is.

Two steps in the calculator depend on the current culture. First, formula lowercases the narrowed input with ToLower. Under tr-TR, an uppercase I becomes a dotless ı, so "SIN" no longer matches the lowercase name the parser probably compares against. Second, the number reader hands the matched text to Decimal.Parse with no format provider. In tr-TR the decimal separator is a comma and the period is a group separator, so "1.5" is probably read as 15 or rejected.

I want the fix in those two places. I will use ToLowerInvariant and parse with CultureInfo.InvariantCulture. The period is the only decimal separator the number pattern is meant to accept, and the keyword names are fixed ASCII. Changing the culture globally in the caller would hide the dependency rather than remove it. The test sets CurrentCulture to tr-TR and checks that "SQU 1.5" gives 2.25 and "SIN 0" gives 0. It restores the previous culture in a finally block so other tests are not affected.